Across the desktop client and the shared tools library, several files spell out fully qualified framework and contract names inline, such as System.DateTime, System.StringComparison, System.Net.HttpStatusCode, BitmapImage under its full namespace, and PririRo.Contracts.IToolPlugin, where other code in the same files relies on using directives. This makes the DTO and window code noisy and inconsistent to read. The wanted outcome is the same code with short type names and matching imports, with no change in behaviour, serialized shapes or public signatures.

In the payroll DTO file, only System.Collections.Generic is imported, so the Providus bank check calls IndexOf with System.StringComparison.OrdinalIgnoreCase. The schedule and execution DTOs declare ScheduledDateUtc, ExecutedAtUtc and CreatedAtUtc as System.DateTime or System.DateTime?. None of this is wrong. It is only inconsistent with the surrounding style. The login code and MainWindow do the same thing with System.Net.HttpStatusCode, the full System.Windows.Media.Imaging names and PririRo.Contracts.IToolPlugin.

I'll add a using System directive to the DTO file and shorten each qualified reference to its plain name. IsProvidusBank keeps its case-insensitive ordinal comparison, and the property types stay exactly DateTime and DateTime?. The change is purely syntactic, so property names and types seen by JSON serialization stay the same. Elsewhere I'll import System.Net, System.Windows.Media.Imaging and PririRo.Contracts and shorten those references the same way. I'd rather use plain imports than type aliases, because an alias adds indirection and nothing in these files needs one.

The risk is ambiguity. A new using can pull in a type whose name clashes with an existing one, and the compiler would then reject the file. So the build is the real check. I should also look at the remaining files in the sweep for clashes. For example, I should check whether anything in the PririRo namespaces defines its own DateTime, IToolPlugin or BitmapImage. No new unit test is needed. Existing tests that round-trip the payroll schedule DTOs, or that check IsProvidusBank with mixed-case bank names, should keep passing unchanged, and that is the behaviour worth keeping pinned.